The test-result trend graph misbehaves in two ways. When the selected test's date does not appear in the plotted data, drawing the highlighted endpoint fails: it reads from a leftover or out-of-range index, so it either crashes or highlights the wrong point. Separately, the date labels on the X axis can change after the graph is built, because they are read from shared state that later refreshes overwrite. The graph should show no highlighted point when the selected test is absent, and each graph should keep the date labels it was built with.

Right now GetGraphData loops over the list and sets _currentCount when an entry's TestDate equals _currentItem.GetKensaDate(), but nothing resets it before the loop. If no entry matches, _currentCount keeps whatever it held from an earlier run. The series builder then calls data.ElementAt(_currentCount) without any check. The comment there admits that this only works if GetGraphData has just run for the same item. A stale value can be out of range and throw, or it can be in range and highlight the wrong point.

I'll set _currentCount to -1 before the loop, so a failed search is explicit. In the series builder I'll add the endpoint to endList only when 0 <= _currentCount < data.Count. Otherwise the second series is created with no points. I prefer this to throwing or falling back to the last point, because the selected test is simply not on the chart and highlighting some other point would mislead. I'll update the comment to match.

The X-axis LabelFormatter currently points straight at the DateTimeFormatter method, which reads the _graphDateList field every time a label is drawn. OxyPlot calls the formatter lazily, on every render. If _graphDateList is rebuilt later, an existing graph's labels shift or disappear. So when I build the axis I'll copy the list into a local and pass it to the formatter through a lambda, and DateTimeFormatter will take the list as a parameter. Its rule stays the same: only whole positions from 1 to the list count get a label. Tests should check that a selected date not in the data gives an empty endpoint series with no exception, and that changing _graphDateList after building a graph leaves its labels unchanged.